A setting declared without a range, meaning Min and Max are equal, should accept any value. Setting it in code already works that way. Loading it from saved JSON does not: the loader rejects the saved value and the setting falls back to its default. The saved value should survive a save-and-load round trip, so saving an unbounded Int or Float does not quietly discard the user's value.

TryFromToken is stricter than ImportJson. It checks an Int with `l < d.Min || l > d.Max` and a Float with the same comparison plus an explicit NaN check. If a SettingDef leaves Min and Max equal, which probably means both are 0 by default, any saved value other than that single bound fails the check. The setting then reverts to its default. Normalize, and so Set, treats equal bounds as "no limit". The load path is therefore inconsistent with the set path. I will gate the range test on `d.Max > d.Min`, matching that convention rather than inventing a separate flag. The Float NaN rejection stays outside the gate, because NaN has to be refused even when there is no range. The integer-token type check and the (int) cast are unchanged. A long beyond int range on an unbounded Int would still be truncated by that cast, and that probably deserves a look. The doc comment needs a note about equal bounds.

For the test, I'll build a schema with an Int and a Float that have no Min or Max. I'll Set 7 and 2.5 on one store, round-trip them through ToJson and LoadJson into a second store, and assert that both values come back intact.